The tenant-from-template test checks that organization units, levels, positions, companies, identification types and PYC data reach the new tenant. It says nothing about geography (countries and their states) or company branches. A bug there would go unnoticed. Examples: a state still pointing at the template's country, a branch attached to the wrong company, or duplicated or missing rows. I want the test to prove that a new tenant gets exactly one copy of each. The references must point at the new tenant's own records, and the generated company and branch codes must have the expected form.

Right now the template seed adds an `Empresa` named "Acme SA" without keeping a handle to it, and it seeds no `Country`, `State` or `Sucursal`. The assertions already show that the new tenant ends up with two "Acme SA" companies. One comes from the tenant copy, and the Commons initializer copies it again together with its branches. Because the template has no branches and no geography, that second path is barely exercised, and neither is the copying of countries and states.

To seed the new rows I need the template company's id and a country id. So I keep the entities returned by `Add` for the company and for a new `Country` named "Uruguay". The `State` ("Montevideo") and the `Sucursal` ("Centro") reference those ids, so I add them only after the first `SaveChanges` has assigned keys. They then go into the second save along with the chapter. That fits the ordering the test already uses for group, chapter and document type. It is simpler than setting navigation properties, and it matches how the other seeded rows are linked by id.

On the new tenant I use `Single` for the country, the state and the branch. That pins down "exactly one" as well as "present", so a double copy would fail. The state's `CountryId` must equal the new country's id, not the template's. For companies there are two rows, and I pick the one whose `Code` is not null. I probably need to confirm that this is the one the Commons initializer creates. The branch's `EmpresaId` must point at that company.

The codes are the subtle part. The test expects the company `Code` to be the current year and month followed by "0". It expects the branch `Code` to be the current date, then the company id, then "1S". I should double-check that the generation code really builds them that way before fixing the expected strings. Because both depend on `DateTime.Now`, a run that straddles midnight or a month boundary could fail spuriously. I accept that small risk rather than adding clock abstraction to a test of copying behaviour.

No production code changes as part of this work. The test file needs the `Peltafen.Compliance.Parameterization.Geo` namespace for `Country` and `State`. The existing assertions, such as the two "Acme SA" names and the DNI type, stay as they are.